When the role is walking via its path agent toward a point and the move is stopped, the role keeps sliding on afterward instead of standing where it stopped. Stopping should leave the role in place, frames later too. A role that drifts after being told to stop looks broken and can end up in the wrong position.

The stop path clears IsMoving and MoveTarget, and it calls OnMoveOver if the role was moving. It never touches NavAgent, though. The agent probably still holds its path and keeps steering the transform toward the old destination, so the role drifts after StopMove. My fix is to call ResetPath on the agent when it exists and is enabled. Disabling the agent would also stop the drift, but later moves likely depend on it staying on. Both checks matter because roles without an agent, or with it turned off, must not throw.

In the follow-a-transform branch, VecTargetPos is refreshed from m_moveTargetTrans each update, but the agent keeps chasing its old destination. I'll set NavAgent.destination there under the same guard, so the agent tracks the moving target. A test should move the role, run a few frames, and stop it. It should then check that the role did actually move, and that its position stays put over 30 more frames.